Several editing commands misbehave around line endings and the modified state, and the editor tests do not cover them. A redo after saving should mark the tab as modified again with a trailing asterisk. Copying a selection made in the view that spans a line end, as Shift+Down makes, should copy exactly the text shown. The Delete menu item should remove the character after the caret. Moving a line whose ending differs from the editor's mode should move it whole. Ctrl+D should duplicate using the editor's line-ending mode. Each of these needs a test.

The existing tests already walk through save, undo and redo, and assert that the record is saved and that redo brings back "abc". Nothing checks that the tab button shows the document as dirty again, so a redo past the save point can leave a clean-looking tab over changed text. I add an EndsWith("*") check on rec.TabButton.Text right after the redo. The code behind that indicator probably needs a look as well.

For clipboard and Delete, the risk is offset mismatch. The view is the RichTextBox inside the editor, and it probably counts a line end as one character while the document stores "\r\n". A selection of 9 in the view across the first line end therefore has to become "one two\r\n " on the clipboard, not a copy cut short or shifted. I select through the inner RichTextBox directly to mimic what Shift+Down produces, then copy. Delete is a separate path. With the caret at 1, it must remove the character after the caret, giving "to\r\n    threeone ". I pin that exact string so a backspace-like removal or an off-by-one would fail.

For line commands I use LF-only text, "L1\nL2\nL3", in an editor whose mode is CRLF. Moving L2 up must give "L2\nL1\nL3". Each line keeps its own ending, and no stray "\r" is created or lost. Ctrl+D must then insert a line break in the editor's mode, giving "L2\r\nL2\nL1\nL3". This pins the caret staying on the moved line and the mixed endings surviving both commands. The command implementations probably need to change to match.